The sensor-setup method on SensorAppService is named SetDefultSeonsr, a misspelling that makes it hard to find and awkward to call. Callers are the client startup refresh, the settings screen and a test. It should carry a correctly spelled name so the API reads clearly and stays searchable.

SensorAppService exposes a static method that takes a SensorHelper.SensorType, builds a new Sensor from it and stores it in SelectedSensor. Its name, SetDefultSeonsr, is misspelled twice. In this file, the refresh path calls it after parsing QaSensorType?.Name with Enum.Parse. A comment a few lines below refers to the method by the same misspelled name. Because the method is public and static, a plain rename is the fix. I don't want an alias or a wrapper that keeps the old name, because that would leave the misspelling callable. The parse expressions and the body stay exactly as they are, so behaviour does not change.

Everything that names the method has to move in step. That means the declaration, the call in this file, the call in the DORVETOR settings code, the call in the DORVETOR.Tests setup, and the comment here, so that the comment doesn't point at a name that no longer exists. I'll search the solution for any other SetDefultSeonsr callers or reflection strings before finishing. A successful build plus the existing test, now calling SetDefaultSensor, pins it down. No new test is needed because the behaviour is unchanged.